Generating deployment and undo scripts can fail even when the comparison is fine. Each parallel task loads its own comparison artifact, but that artifact can be disposed before its script generation finishes. The failure then surfaces as a generic unexpected error. Each artifact should stay alive until its script is fully written, and real errors such as a bad encoding should report their own codes.

The handler starts the deploy and undo work with Task.Run. Inside each lambda, the artifact is deserialized under a using, and the lambda returns whatever GenerateForSelectedDifferences or GenerateUndoForSelectedDifferences gives back. Those methods return a Task of DeploymentDetailsSummary. So the lambda hands back the unfinished task, the using block ends, and the artifact is disposed while generation may still be reading it. Task.Run unwraps the inner task, so the declared types line up and the compiler gives no warning. I will make both lambdas async and await the generator call inside the using, so disposal waits for generation to finish. I'll also update the comment to say that. Sharing one artifact across the tasks is not an option, because the existing design deliberately gives each task its own instance. Blocking on the result would tie up a pool thread for nothing.

Once awaited, exceptions and cancellation from generation surface through the awaited task as usual, and the artifact is still disposed on failure. A related fix in DeploymentScriptGenerator stops its catch-all from rewrapping ComparisonException and OperationCanceledException. A test should check that an invalid encoding reports InvalidConfiguration directly rather than as an inner error of UnexpectedError.